Loading the settings save should only ever rebuild the game's own save models. Today, if the settings file holds some other serialized type, loading just builds it. Such a file should be rejected with a serialization error before anything is constructed. Separately, trying to unlock a skill that is already unlocked should fail rather than succeed, so skill points cannot be spent on it again.

Right now `BinarySerializer.Deserialize` opens the settings file and passes it to a bare `BinaryFormatter`. That formatter rebuilds whatever type the stream names and is only cast to `GameData` afterwards. I want the formatter to refuse names outside a fixed set: the save models, their nested types like `DataEnemySerialized.DataEnemy` and `PlayerSkills.SkillType`, `string`, and primitives. Generics need care, so `List<>`, `Nullable<>` and the two- and three-element `ValueTuple`s are allowed only when every type argument is allowed, and arrays are judged by their element type. I'm doing this at bind time rather than with a type check after `Deserialize` returns, because a later check comes too late: the object already exists by then. The other restore methods probably need the same formatter setup, so I'll go through each of them. The save paths are also moving to `Application.persistentDataPath`, and the test's `Game.DataPath` probably has to point at the same place.

For the test, I'll write a `System.Version` into the settings file with a plain formatter and assert that `Deserialize` throws `SerializationException`. `Version` is not a save type, so it should be rejected at bind time. In the skills test, the old expectation let a second unlock of `MaxHP_1` (cost 0) succeed. It should instead say that a repeat unlock at cost 1 returns false while the group colour stays `ColorSkillsCanUnlocked`.